The customer import still uses the old names for the FATS file enum and for its log routine. The other import steps, such as employees and salons, are being moved onto one shared way to read a FATS file into a table and one logging routine, with clearer names. Customers should follow the same path, so all importers read files and report progress in the same way and the class builds against a single set of names. Log texts, log levels and how bad customer records are handled must stay exactly as they are now.

The customer import loads file Clientes ordered by customer code with 65 fields through LoadFatsTable. If no table comes back, it stops early, although the generic client and remittance types are already saved by then. It then writes a "--- CLIENTES ---" header at level 1 and walks every row. For each column that fails validation, it either puts in code 99 (forma de pago, representante, zona, IVA, tipo de cliente) or 0 (terminal) and logs the original code. For an invalid Nif, or any column it does not handle, it logs and leaves the loop, so the record is not saved. All of this goes through AddLog, and the file number comes from FatsFile.Clientes.

The class now gets a proper set of shared pieces: an ArchivoFats enum where Clientes is 56, an OrderByFats enum where CodigoCliente is 1, a LoadFatsTable wrapper over a shared LeerTablaFats, and a WriteLog routine that writes through ProgressChanged. ArticleImporter3 is moving from its unclear helper names onto the same LoadFatsTable and WriteLog. Left alone, the customer section would be the one place still on the old names. So I point its table load at ArchivoFats.Clientes and change each AddLog call to WriteLog, passing the same text and level.

I could keep AddLog as a thin alias that forwards to WriteLog, but that leaves two names for one job inside the same partial class, and the other importers use WriteLog directly. Renaming the call sites keeps a single vocabulary. LoadFatsTable takes the file number as an Integer, so the ArchivoFats member goes straight in, as FatsFile did before. The arguments CodigoCliente and 65 do not change.

The behaviour that matters is unchanged. LeerTablaFats returns Nothing when the base is missing, when the table number is out of range or empty, or when the pointer cannot be created or reports an error. The existing Nothing check still covers all of these. Every message string and level stays as it is. The Nif case still writes the same text at level 2 and again at level 1. The Case Else branch writes a level-1 line that reuses the terminal wording, which looks wrong for an unhandled column. It deserves its own look, but this step should not change what is logged. WriteLog in ArticleImporter3 prefixes level 2 and above with "*** ". I still need to read the body of WriteLog in this class to confirm it does the same through ProgressChanged.

Other parts of this partial class probably still mention AddLog or FatsFile. I need to search for them. Once nothing uses the old definitions, they can be removed so the names cannot drift apart again. The comment in the salon import that mentioned the old log helper already says WriteLog.

A test should check that the customer step reads file 56 with key 1 and gets 65 columns, C1 to C65. It should check that a missing or empty file ends the step before any customer is saved. For each substituted column, it should check that exactly one level-1 line appears, carrying the original code from the source field and the customer code from field 1. It should also check that an invalid Nif writes the error at both levels and saves nothing, and that level-2 lines come out marked as errors.